GetHistoryForecast returns the first cached result for an issuer and cyclone for 15 minutes, even when a later call asks for a different minimum issue time. PublicTyphoonForcastInfoList also never checks the supplied user and password. Each call should get its own results, and only listed typhoon admins should publish.

GetHistoryForecast builds its cache key from issuer and tcidx only. A call with a null minIssuedate therefore fills the cache with the full history, and a call with a real cutoff in the next 15 minutes gets that same list back. I'll add minIssuedate to the key with an "_" separator, so a null value and each cutoff get separate entries. The test should first request with null and then with `issued`, and the second call should return only the 119 longitude.

PublicTyphoonForcastInfoList accepts user and passwd but never checks them. TyphoonEditor already has CheckIdentify, which looks the pair up in T_TYPHOONADMIN. It is a private instance method, so I'll make it internal static and reuse it rather than writing a second lookup. The check should run before the JSON is deserialized, so a wrong password returns "用户名或密码不正确" before any other validation. The test needs to seed an admin row and try a wrong password with otherwise valid input.